On the start screen the opening tap sometimes does nothing, and the player has to tap again before the run begins. This is most noticeable when the frame rate is high. Separately, picking up a magnet bonus while a magnet is already running, or getting one through the other bonus path, does not give a fresh full duration. The first tap should always start the game, and every magnet pickup should give the full magnet time.

The start check sits in the method that runs on the fixed physics step. While startGame is false, it looks at Input.GetTouch(0).phase == TouchPhase.Began or Input.GetMouseButtonDown(0). Those values are true for one rendered frame only, and a frame can pass with no fixed step. When that happens the tap is lost. I could move the whole start block into Update, but it also zeroes delta and sets moveCenter, which the fixed-step movement reads, so I'd rather not move it. Instead I'll latch the tap in Update into a tapped field using |=, so several frames between steps keep it. The fixed-step check reads tapped alongside the direct checks, and tapped is cleared after the startGame block on every step. That way a tap made during play doesn't hang around. A test should hold a tap across a frame with no fixed step and confirm the run still starts.

For the magnet, both places that turn magneet on (the magneet_bonus trigger and case 2 of the bonus switch) only call SetActive(true). magneetTime is probably the elapsed timer that switches the magnet off, so a second pickup keeps the old countdown. Setting magneetTime to 0f at both places restarts the full duration. A test should pick up a second magnet partway through and check the magnet lasts the full time from that pickup.